Setting BririVex:Mode to "Central", the name the controllers use for a server deployment, should make the host start and run as a store server. Today that value does not reliably take effect, so operators who use the controllers' naming cannot bring up a central server.

Right now the host binds the whole "BririVex" section into BririVexOptions first. Only afterwards does it check whether the raw value is "Central" and set options.Mode to DeploymentMode.Server. "Central" is probably not a member of DeploymentMode, so the configuration binder most likely throws on that value before the override line ever runs. Even if binding got through, only this local options object would be corrected. Any other code that reads the mode straight from configuration, or binds the section again, would still see "Central".

I'd rather fix the input than patch the result. I'll rewrite cfg["BririVex:Mode"] to nameof(DeploymentMode.Server) before the section is bound. That keeps the comparison case-insensitive, as it is now. Then the binder and every later reader of that key see "Server". The test should start an ApiFactory with Mode set to "Central" and check that /api/sync-status reports mode "Server".